The comment and local variable in `GenerateBone` of `transportgameC` say the bone sprites are looked up by a numeric dinosaur ID (e.g. "3_body1"). The lookup key is actually the dinosaur's name, as in "triceratops_body1". This misleads anyone naming or adding bone art. The comment and variable should describe what really happens, and runtime behaviour must stay exactly the same.

`GenerateBone` takes `GameData.instance.GettransportDinosaur().ToString()` and builds three paths from it: `BoneTexpath` plus the key plus "_body1", "_body2" or "_head". It loads each sprite into the matching Image under "sand" and then calls `SetNativeSize`. The key is stored in `transportDinoID`, and the comment gives "3_body1" as an example. `GameData` steps through dinosaurs by casting `cDinosaur` to an int index, so the transport dinosaur is probably the same `DinosaurType` enum. Calling `ToString()` on an enum value gives the member name, not its number. The real files are therefore keyed like "triceratops_body1", and the ID wording in the comment and variable is simply wrong.

I will only rename the local to `dinosaurname`, rewrite the comment with a name-based example, and use the new name in all three `Resources.Load<Sprite>` calls. Switching the lookup to actual numeric IDs would force every bone asset to be renamed and would break the convention that `puzzlegameCon` also uses with `GetDinosaur().ToString()`. The path strings, the native-size calls and the missing-file case are all unchanged. If a file is missing, `Resources.Load` still returns null. A check should confirm that triceratops still resolves to `BoneTexpath` plus "triceratops_body1", "triceratops_body2" and "triceratops_head".